The storage object lets resources go wrong in several ways. When an add must fit in full and does not, it still fills the storage to capacity and then reports failure. As a result, callers that retry or route the portion elsewhere duplicate resources. Asking for more than is held, without accepting less, takes the full volume and drives the count negative. Batch adds and gets check each portion alone, so several portions of one type can overfill or overdraw the storage. Batch gets also ignore crates already reserved for sending. The storage should neither overfill nor hand out more than it holds unreserved.

Today TryAddResource, on overflow, calls ChangeResourceCount with maxValue, builds a residue of appliedValue minus maxValue, and returns the negation of requiresFullReceive. With requiresFullReceive true, which is the default, the caller gets false but the storage is already full. A caller that treats false as "nothing happened" keeps the whole portion, so the same volume exists twice. The fix is to check requiresFullReceive before touching the count. If it is set, the residue is the untouched portion and the method returns false. If it is not set, the partial fill proceeds and now returns true, since that is the mode the caller asked for. The doc comment needs to say that only the non-full mode fills to capacity.

TryGetResource without receiveEvenLess never caps requiredValue, and it proceeds whenever the value is non-zero, even above currentValue, so the count goes negative. Adding the condition requiredValue <= currentValue makes an oversized request take nothing and report failure, which matches the existing "takes nothing" path for zero. With receiveEvenLess the value is already capped by Mathf.Min, so the new condition changes nothing there.

The batch add loop compares currentValue plus a single portion's volume against maxValue. I would sum all portions of the same type in the array instead, using LINQ, so the file needs System.Linq. This recomputes the sum per portion, which is quadratic, but the arrays are small, so grouping up front is not worth the extra code. TryGetResources has the same per-portion flaw. It also measures against raw Content even though _reservedContainers holds crates promised elsewhere. I would subtract the reserved volume of that type, taken from each entry's ResourcePortion, and compare the result against the summed request. The doc comment then has to say reserved crates are excluded. I still need to check that reserving does not already deduct from Content. If it did, this would count the reservation twice, and the intended behaviour is one subtraction.

The test should use a real storage structure. Adding capacity + 1 with full receive required must leave zero held. After adding 5, two portions of 3 must be refused together, and a single TryGetResource of 6 must fail. After reserving a crate, a get of 4 must fail. Redeeming the crate through OnReservedPortionGet should leave the expected remainder, pinning that the reservation and the refusals removed nothing extra.